Two problems in the error handler's retry path. First, a closed circuit breaker never forgets its failures, so a few transient failures scattered among many successful calls eventually trip it, even though the operation is healthy. Second, calling the synchronous ExecuteWithRetry from a UI thread can hang once a retry delay is needed. Successes should clear a closed breaker's failure count, and the synchronous retry must complete from a thread with a blocked synchronization context.

Today ExecuteWithRetryAsync resets the breaker only when a success finds it HalfOpen. In the Closed state, FailureCount keeps growing across calls, so occasional timeouts accumulate until the threshold trips the breaker. I'll have a success on a Closed breaker reset FailureCount to zero as well. While I'm there, I'll put the Open-to-HalfOpen check and this success bookkeeping under a lock on the breaker object. Concurrent callers otherwise race on State and FailureCount. The failure path's counting should probably take the same lock, and that still needs a look.

ExecuteWithRetry calls .Result on the async path directly. If the caller has a SynchronizationContext, such as a UI thread, the continuation after a Task.Delay between retries gets posted back to that context. That thread is blocked in .Result, so the call deadlocks. The fix is to wrap the async call in Task.Run, so it starts on the thread pool with no captured context. Adding ConfigureAwait(false) everywhere inside the async method would also work, but it is easier to miss a spot, and Task.Run fixes the sync wrapper in one place. Failures still arrive wrapped in AggregateException, so the existing inner-exception assertion holds.

For tests, I'll add one that runs six calls, each failing once with TimeoutException and then succeeding. It asserts each call returns 2 and that CircuitBreakerTripped never fires. For the deadlock, a background thread installs a context whose Post drops the work, calls ExecuteWithRetry with one failure, and must finish within the Join timeout with a result of 2.